The main form's code is hard to follow in places because names and expressions don't match what they hold. The search box's key handler still has a generic designer name. Several locals are misleading: a string holding a folder name, a flag meaning "already registered", and a list item all have names that suggest something else. There are also casts and conversions that do nothing. I'd like this tidied so the code reads as it behaves, with no change to what users see: the same dropdown entries, search on Enter, drag-and-drop, project checks and error messages.

The form code works, but it reads worse than it should. The encryption and compression-method dropdowns are filled from Enum.GetNames with an explicit cast to object[]. GetNames already returns a string[], and that converts implicitly to object[], which is what AddRange takes, so the cast only adds noise. The same goes for the two error MessageBoxes in the project write and read completion handlers: they call ToString() on tempEx.Message, which is already a string. Dropping both produces the same values and the same message text.

The larger problem is naming. In the folder-add path, a local called dirInfo holds DirectoryInfo(...).Name, which is a string, not a DirectoryInfo. It is compared against the root and used to build "/Name/" or "/". Calling it dirName makes that comparison read correctly. In the drop handler, the ListViewItem named con becomes item. In the project validation, the boolean validate is set to true when another registered project already uses the path, and the next check is "if (!validate)". That reads backwards: it looks like "not validated" when it really means "not a duplicate". The existing comment already says "True when the path already belongs to another registered project", so alreadyIncluded matches it, and "if (!alreadyIncluded)" reads naturally. The LineEdit dialog variable ltl becomes lineEdit. The Zipper instance Z becomes zr, which is at least lowercase like the other locals.

The one rename that reaches beyond this file is the search box's KeyDown handler. It is still called textBox1_KeyDown even though the control is tbSearch and its siblings are tbSearch_Enter and tbSearch_Leave. Renaming it to tbSearch_KeyDown means the designer's wiring, this.tbSearch.KeyDown += ..., has to point to the new name in the same step, or the form won't compile. I also need to check that nothing else in the project refers to textBox1_KeyDown by name. That includes other forms and any resource or designer serialisation that might mention it.

I considered going further. I could pull the repeated Helper.PathFixA(sfbd.SelectedPath) calls into a local, or simplify the trailing-slash expression. I could also clean up the mode checks in the duplicate-project loop. Those change evaluation order or logic, even if only slightly. That is a different kind of risk from renaming, so I'm keeping this pass to renames and no-op removals. Then the change can be reviewed as purely mechanical.

There are edge cases to keep in mind even though behaviour should not move. The enum item removals (Unsupported, None) still run after AddRange on the same strings, so the dropdown contents and the SelectedIndex = 0 defaults are unchanged. The drive-root case in the folder add still compares the root string against the name exactly as before. Only the variable's label changes. If tempEx can be null when the Cancelled branch runs, both versions would fail the same way, so this cleanup neither fixes nor introduces that.

For verification, the build is the first check, since the designer reference has to resolve. After that, a quick manual pass should confirm a few things. Pressing Enter in the search box still triggers the search. The encryption and compression dropdowns list the same entries with the same defaults. Adding a drive root and a normal folder still gives "/" and "/Name/". Dropping files and folders still adds rows. Saving a project whose path is already registered is still rejected, and a fresh path is still accepted. The read and write error dialogs still show the exception message after the fixed prefix.